Two bugs need fixing. The culling setup crashes when there are no culling objects registered, so it should handle an empty set cleanly. Ground-hit blast effects appear in the wrong place because of how their transform is built; they should render at the hit point with the intended orientation.

When the culling sphere list is built, `null_group` is read unconditionally from `m_cullingObjects[0]`. If `m_cullingObjectsCount` is zero, that index either faults or returns stale data. I'll guard the read on the count and fall back to null. The loop over `objs` then compares against that null group. That comparison probably still works, but I need to check that nothing dereferences `null_group` later. A test should run the culling setup with zero culling objects and confirm it does not throw.

For the blast effect, `tr` gets `postRotate` before `postTranslate`. With post-multiplication, that order applies the translation in the rotated frame, so the effect lands away from (x, y, z) whenever the angles are non-zero. The fix is to swap the order: translate first, then rotate, so the effect sits at the hit point and rotates about its own origin. A test should use a non-zero rotation and check that the transform's translation equals (x, y, z).